The fruit-dragging code in the game controller keeps the computed drag position in a local variable named `hehe`, which says nothing about what it holds. Rename it so the code reads clearly, keeping the dragging behaviour exactly as it is.

While a fruit is dragged, the code turns the mouse position into a world point with `cam.ScreenToWorldPoint`. The depth it uses is the selected fruit's starting z from `posFruits[selectIndex]` minus the camera's z. For index 0 it pulls z back by 0.1, and for index 1 by 0.03, matching the comment about kiwi and apple. It then assigns the result to the selected fruit's transform position. The logic is fine. The only problem is the name `hehe`, which hides what the value is and makes the switch harder to follow.

I'm renaming it to `dragPos` in its declaration, in both switch cases and in the final assignment. It is a local used only inside this block, so nothing else in the file or project needs to change. The behaviour stays identical. A quick check is to drag each fruit and confirm it follows the cursor at the same depths as before, with the kiwi and apple still slightly nearer the camera.